The enum that names the game's sprite files is called `IncType`, which looks like a typo for "ICN type". Everything else that deals with these files already uses ICN in its name, such as `GetICNObject`, `FindAddonICN1` and `Agg.GetICN`, so the enum name misleads anyone reading or searching the map, addon and rendering code. The enum should carry a name that matches the ICN files it lists. Every user, including the tests, should refer to it by that name, and behaviour should not change.

Today the tile code names sprite files with `IncType` in several places. `FindAddonICN1` takes one as its parameter. The passability check looks up `IncType.OBJNTWBA`. The addon drawing path skips `UNKNOWN`, `MINIHERO` and `MONS32` before calling `Agg.GetICN`. `CaptureFlags32` asks `MP2.GetObjectCode` for the `FLAG32` code. The `icnObjects` table in MP2, the `ICN()` helper and the classification predicates in TilesAddon, and the map tests all use the same misspelt type. Nothing is broken at runtime. The problem is only the name: it doesn't match the "ICN" naming used everywhere else, so it is easy to mistype and hard to grep for.

I'll rename the enum itself to `IcnType` rather than adding an alias. An alias would leave two names for the same thing, and since every reference is in this codebase, I can update them all in one go. The members keep their names and values, so the order of `icnObjects`, and with it the object codes returned by `GetObjectCode` and resolved by `GetICNObject`, stays the same. The rename only has to reach the type name at each use site. This file, MP2, TilesAddon and the test helpers that build addons all need updating. The enum's declaration and `Agg.GetICN`'s parameter are probably among the other files and still need a look, along with any string formatting that prints the enum. The debug texture name in this file formats `icn` through `string.Format`, which prints the member name, and a type rename leaves member names alone, so that output stays the same.

No new behaviour needs a test. The existing map tests already place roads, trees, mountains, mines, heroes and random towns through the renamed type and check passability, fog and castles. If they compile and pass unchanged apart from the type name, that confirms the rename kept the mapping intact.